Several UI test classes each carry their own private copy of the same reflection helper for reaching a form's Friend controls. Some also carry their own version of a "click a grid cell" helper, and these versions don't behave the same way. The receipt tests' version only works on FRM_RECEIPT's grid and makes every caller tick the check box by hand first, while the delivery tests' version works on any form and grid. The duplication makes the tests harder to keep consistent. The goal is one shared way for all the test classes to reach form members and click FarPoint grid cells.

Right now RepairTabsTests, RepairReceiptTests, RepairDeliveryTests, MonoTests, WorkOrderTests and RepairTests each define a private shared Membre. All copies are identical. Each looks up a property or field by name, ignoring case and visibility. Clic differs between classes. In the tab and receipt tests it takes an FRM_RECEIPT and hard-codes FPS_RECEIPT_Sheet1 and FPS_RECEIPT_ButtonClicked. Because that version doesn't set the cell value, every test sets Cells(0, FPS_COL_RECEIPT_SELECTION).Value = True before calling it. RepairDeliveryTests has a broader version that takes any Form plus the grid's name. It builds the sheet and handler names from that grid name and ticks the cell itself when the control is an FpCheckBox.

I'll move Membre and the delivery tests' Clic into one Friend module in the test project and delete every per-class copy. A module fits better than a base test class: these classes already have their own setup and disposal, and callers can keep writing plain Membre(...) and Clic(...) because a module's members are in scope without qualification. I'll keep the general Clic rather than the receipt-only one, because it covers every grid and also removes the manual tick step.

In this file, the two receipt clicks now pass "FPS_RECEIPT" as the grid name, and the separate line that sets the selection cell to True goes away. The shared Clic does that tick itself, and in the same order: it sets the value before it makes the cell active and invokes the handler. The store-button click passes an FpButton, so no value is written to that cell, which matches what happens now. The later Membre call on FRM_Liste's FPS_LISTE_Sheet1 should resolve to the module function unchanged. RepairReceiptTests gets the same treatment. It still uses its grille local for the assertions later on; only the explicit tick goes. Once the helpers move out, the Imports System.Reflection in each class may no longer be needed. I still need to check whether anything else in those classes uses it before I drop it.

No new test is required, since this only moves test helpers. The existing receipt, tab, delivery, work order and repair tests have to compile against the shared module and keep passing. In particular, the receipt line must still count as ticked when the store button is clicked and the receipt is saved.